The field and filter grids address their cells with bare numbers such as 0, 2 and 3. A reader cannot tell which column each number means, and reordering or inserting a column could silently break these reads and writes. Each column access should state its meaning by name.

Where the filter rows are rebuilt, the code writes caption, data type, filter type and summary into Cells[0] through Cells[3]. A comment above those writes is the only thing that says what each index means. The same positions are hardcoded wherever filter rows are created or restored and in the click checks that compare e.ColumnIndex to 0. The selected-fields grid and the available-fields grid follow the same pattern, so the grids share one positional convention that nothing enforces. I'll replace the literals with named indices, FilterColumnIndex_Field, _DataType, _Type and _Values, plus matching SelectedFieldColumnIndex_* and AvailableFieldColumnIndex_Selected names. I'm keeping integer constants rather than switching to designer column names. That keeps the current integer comparisons against e.ColumnIndex unchanged.

Every literal index for these grids has to move together. If one site is missed, that site and the renamed ones can point at different columns once the layout changes. Where the constants are declared still needs a look, and each value must match the current designer column order. Otherwise behaviour changes. A test should fill a filter row and check that each value lands in the expected column, and that clicking the field column still opens its context action while other columns do not.